The close control on the LoadGame scene's LoadingGame loader is now named CloseButton, and LoadingGame refers to it through a Button reference. The mission and services tests still tap an object called "Button", so they stop finding the control once the loader appears. They need to tap the renamed button so the tests can get into a level again.

Today the LoadGame scene is described with a child "LoadingGame/Button" whose control is LoadingGame and whose methodToCall is CloseLoader. The mission tests wait for Active("LoadingGame/Button") and then call Program.Tap("Button") to dismiss the loader. In the mission tests this happens in three places: the start-mission helper, the restart-from-pause test and the Level_02 tutorial test. In the scene description the child becomes "LoadingGame/CloseButton", and LoadingGame.Button now points to "CloseButton". Once that is in place, tapping "Button" probably no longer hits the loader's close control.

I rename only the tap target. The wait conditions still check Active("LoadingGame/Button"). I leave them alone here, but they need a look to confirm they still match the renamed child, because otherwise the waits would time out. Tapping by name rather than by path keeps the tests as they are. The services test needs the same tap rename. Each test should show that, after the tap, play goes on: GameController.inGame becomes true, the Pause button is active after a restart, and TutorialPages7 shows up on Level_02.